The simulated board misbehaves in several ways. A TDR trace whose first changed sample lies in the first frame is sent from the second frame on, so the host never receives the changed first frame. The HV sequence keeps stepping, and accepts new HV commands, while a motor or HVPS range move is running, and it overwrites that move's action. The TDR transmit object has its own shorter timeout. Completed transmit objects stay in the simulator's list. The simulated board should send whole traces when needed, keep the HV sequence out of the way of running moves, and treat both transmit slots alike.

The TDR change detection compares the new trace with the last one sent. When nothing differs (firstChange is 65535) it is done. Otherwise it raises firstChange to at least tdrFrame_t.FRAME_BYTES and goes to TS_ChangedTrace. That clamp drops the changed data: a difference in the first frame becomes a partial resend that starts at the second frame, and the host keeps its stale first frame. The host side now keeps the trace between transfers and accepts partial resends, so the firmware has to be exact about what it sends. A change below FRAME_BYTES should go to TS_NewTrace and send the whole trace. Anything later stays TS_ChangedTrace with the real firstChange. I could clamp down to zero instead of up, but the new-trace path already exists and is what the host expects for a fresh trace.

Transmit polling is uneven. can_pollSent runs message_out through can_poll with waitSend. For message_out_tdr it copies the byte waitForTxComplete into a temporary, caps it at 255, and then has its own withdrawal path that removes the object from CanSim.cmdObjects and calls sendCompleted. That duplicates what can_poll already does on its SEND_TIMEOUT, with a different limit, and a byte counter cannot hold a larger one. I'll give the TDR slot a ushort counter, waitSendTdr, reset it in init where waitForTxComplete was, and let can_poll handle both slots. The completed branch of can_poll also has to remove the object from CanSim.cmdObjects before clearing m.mob. Otherwise finished objects pile up in the simulator's list. The doc comment should say the object is removed rather than "released".

The HV sequence and the motor moves share one action field through state_setState. hvSequence advances on ticks no matter what action is running. So a step can replace ACTIONMCSWITCHTO… or ACTIONHVPSSWITCHRANGE with its own action, or with NONE. I'll add a helper, state_actionBusy, that returns 1 for the six motor switch actions and the HVPS range switch. While it returns 1, hvSequence returns at once, so the move finishes first. The function that sets HVcommand also needs to refuse, returning 0 as it already does in the wrong hvstate. A better fix would sequence the two machines properly, but holding the HV side until the move ends matches the firmware's model of a single running action.

One spot needs care. The branch that switches the HV outputs off and sets HVOFF passes action_t.NONE. With the early return in hvSequence it probably cannot run during a move. That depends on who else reaches that code, which I still need to check. To be safe it should keep the current action when one is busy and pass NONE otherwise.

A small cleanup fits here too. checkOnOffKey takes ticks but does not use it in the lines I'm changing. I'll drop the parameter and update the main loop call. I still need to confirm nothing else in the function reads it.

Tests should cover these points. A trace changed only in its first frame is sent in full. A change after the first frame still starts at that offset. An unchanged trace ends in TS_Done. A TDR transmit object nobody takes is withdrawn after SEND_TIMEOUT passes, not 255. Completed objects disappear from CanSim.cmdObjects. During a motor switch or HVPS range switch the hvstate does not advance and an HV command is refused, and both work again once the action clears.